When a posted pay cycle is reversed, only some of its posted lines go back to unposted. Any line tied to its worker line only through RefPaycycleWorkerLine, with no RefRecId, stays marked as posted. The reversal should unpost every posted line of each worker in the cycle, so that no line is left half-reversed.

For each MPPayCycleWorkers record, the reversal opens MPPayCycleLines for update. It selects lines where RefRecId equals the worker line's RecId and Posted is Yes. It then clears Posted on each one. The link from a line to its worker line is RefPaycycleWorkerLine, but a related query joins on RefRecId, as its comment says. Some lines probably never get RefRecId set, like the GOSI line in the test data, which has only RefPaycycleWorkerLine. Those lines fall outside the where clause and stay posted.

I'll switch the field expression to MPPayCycleLines.__k_RefPaycycleWorkerLine_ID and keep the Posted == Yes condition and the loop as they are. I won't filter on both fields with OR. That would keep the two-field mismatch alive, and RefRecId may mean something else on some lines. The related join in the other query gets the same switch. A test should pin down a line that has only RefPaycycleWorkerLine set, and check that after the reversal its Posted flag is No. Lines belonging to other workers should stay untouched.